HudManager and LevelManager use bare magic values where named constants already exist: a hand-built white color, raw 0/1 level-status numbers, and an unused selectedLevel read in the score update. Replace them with named values and drop the dead read. Behaviour stays the same, and the code gets easier to read.

In HudManager the star reveal tweens each star below countStars toward new Color(1, 1, 1, 1), which is Color.white, so I can write that directly. The Company branch of the score update reads "selectedLevel" from PlayerPrefsX into a local. That local is never used, because scoreText is built only from score and gameField.GetCountBlockForTarget(). The read is dead, and removing it changes nothing on screen.

The same cleanup belongs in LevelManager. GetLevelStatus defaults to 0 for the first level and 1 for the rest, and UnlockLevel writes 0. The doc comment has to explain that 0 means unlocked. Casting StatusLevel.Unlock and StatusLevel.Lock to int keeps the stored values identical, as long as Unlock is 0 and Lock is 1. I still need to check that in the enum before relying on it, or existing saves would be misread. Once the code uses the names, the comment can shrink. A test should confirm that a fresh save reports the first level Unlock and the others Lock, and that UnlockLevel flips a level to Unlock.